Several small helpers in the troop attack logic use meaningless local names such as num, flag, tileEntity1, tileEntity2 and tileEntity3. The worst case is the routine that picks a defensive unit to attack. There, a reader has to trace every assignment to work out which variable is the hunted target, which is the fallback, and which is the final choice. I want these locals renamed so each one says what it holds, with behaviour left exactly as it is. That makes the hunt-tag target selection easier to review and safer to change later.

GetMinimumAttackDuration returns the template's MinimumAttackDuration when the parent's template is a TroopTemplate, and 0 otherwise. IsValidDefensiveUnitToAttack returns true only for a non-null, live entity of type EntityType_Unit. FindDefensiveUnitToAttack takes the potential targets within range 5 and walks them. For each valid target it first checks IsHuntedTarget; a hit is recorded and ends the loop. Otherwise the target is recorded as a fallback, overwriting any earlier one, and the loop stops only if HuntTargetsWithHuntTags is empty. After the loop the hunted target is preferred over the fallback. If anything was picked, the method sends AttackDonePreCooldown, enters TileEntityState_AttackCooldown, sends AttackDefensiveUnit with the choice, and returns it.

The only problem is readability. The three tileEntity locals carry that whole precedence rule through their numbering alone. Calling them chosen, firstValid and hunted makes the rule visible. I'll rename num to duration and flag to valid for the same reason. One catch: the fallback is not really the first valid target when hunt tags exist, since it keeps being overwritten. It is the first only when there are no hunt tags. I'll still use firstValid and leave the logic alone. Restructuring the loop, for example with early returns, would be tidier, but it risks changing the order of the messages and state changes.

Nothing outside these methods changes. The names are all local and none appear in signatures, so no callers or other files are affected. A test should fix the selection behaviour in place. With hunt tags present, a hunted target wins over other valid units. With no hunt tags, the first valid unit is chosen. With no valid units, the result is null and no messages or state change happen.